The WS repository methods for alerts, invoices, orders, complaints and purse/advance queries all store the API call result in a temporary local before returning it, sometimes after creating a throwaway instance. This adds noise and misleads readers about null handling. Return the awaited result directly.

In GetGeneralAlerts I declare resultWS, assign it the awaited POSTAsync result inside the using block for the ApiClient, and return it after the block. The local adds nothing. The same pattern repeats across the sibling repositories. Some of them pre-initialise with an empty DTO or list that the assignment always overwrites, so a reader might think callers get a non-null default. They do not: a null from the client comes back as null either way.

I return the awaited call directly from inside the using block. Awaiting before returning matters here. If I returned the task without awaiting, the client would be disposed before the request finished. With the await in place, disposal still happens after the result is obtained, so behaviour is unchanged. That includes null results and the lack of any header check. The URL, token and flags stay as they are. A test should confirm that the value POSTAsync produces, including null, reaches the caller unchanged.